The save routine that writes the voicepack back to disk uses local names that do not match what they hold. The running total of wave bytes is misspelled. The block of per-variation entries is called the "identifier list", while the block of zero-terminated identifier strings is called the "string list". This makes the header-writing section hard to check against the file layout and invites mistakes the next time someone touches it. The names should say what each value holds. The file the save produces must stay exactly the same.

Right now the save path seeks to `writeStartOffset` and writes the pending wave blobs in sorted offset order. It adds up their lengths in `writtenWateBytes`, which is just a typo for "wave". Next it records `startOfIdentifierList` and loops over `IdentifierCollection`, writing one entry per `GvbVariation`. That block counts as phrases: its size later goes into the header right after `(uint)phrases.Count`. After that, `startOfStringList` and `lengthOfStringList` frame the section where each identifier's text goes out through `WriteZeroTerminatedString`. That section is what the header at offset 40 describes, together with `numberOfIdentifiers`. So the current names are off by one section. The thing called the identifier list is really the phrase list, and the thing called the string list is really the identifier list.

The cause is only naming. The offsets and values are correct. But when I read the header writes at offsets 40 and 56, I have to know that "identifier list" means phrases in one place and "string list" means identifiers in the other. That is the kind of mismatch that leads someone to swap two header fields later. I plan to rename `writtenWateBytes` to `writtenWaveBytes`, `startOfIdentifierList`/`sizeOfIdentifierList` to `startOfPhraseList`/`sizeOfPhraseList`, and `startOfStringList`/`lengthOfStringList` to `startOfIdentifierList`/`lengthOfIdentifierList`. Then each header write reads as "count, length, start" of the section it really describes.

I could leave the names alone and add comments at the header writes. But the misleading names also show up where the offsets are captured, and comments would only cover one of the two places. I could also keep the word "string" for the identifier section. But the count written next to it is `numberOfIdentifiers`, and the existing comment already talks about "how long the identifier list will be", so "identifier list" is the term that fits. One risk is that the name `startOfIdentifierList` is being reused for a different section. I have to update every reference in the same pass, or the compiler may accept an old use that now points at the wrong position. I'll check that no stale use of the old meaning stays, especially in the `bw.Write` calls after the seek to 56. `startOfIdentifierCollectionList` is a separate variable and keeps its name.

Nothing outside this method should be affected, since all of these are locals. The write order, the seek positions 40 and 56, and the expression `WaveDataSize + writtenWaveBytes` stay the same apart from the spelling.

For a test, the useful check is that saving a known voicepack gives byte-for-byte the same output before and after the rename. The cases worth covering are one with pending wave writes and one without, plus one with several variations per identifier. Beyond that, a test could parse the header and assert that the identifier count, length and start at offset 40 frame the zero-terminated identifier strings. It could also assert that the phrase count, size and start written after the seek to 56 frame the variation entries. That pins down the layout the new names now describe.